The update view model exposes an `IsUpdateAvailable` property that nothing needs any more. The status text already says when an update is offered. The unused property should go, along with its change notification, so the view model's surface stays small and easy to follow.

`UpdateViewModel` derives `IsUpdateAvailable` from `_checker?.Available is not null`. After a check or install it raises `PropertyChanged` for that property and for `StatusText`. The doc comment on `StatusText` says it reads "Update available: …" while an update is offered, unless the outcome of the last check or install needs telling. That makes the boolean redundant for telling the user anything, and it is probably no longer bound from the view. I am not deleting the install and skip actions, only the flag. I still need to search the views and other callers for bindings to `IsUpdateAvailable`, because a stale XAML binding would fail quietly rather than at compile time.

The fix is to delete the property and its `OnPropertyChanged` call, and keep the `StatusText` notification so the UI still refreshes. Tests should check that after a check finds a version, `StatusText` reports it and `PropertyChanged` fires for `StatusText`. Any test that asserted on `IsUpdateAvailable` has to be removed or rewritten against the status text.